The airfield-building code in Ember.Presentation names two of its local variables `object_`: the one holding the beveled box created by the `Box` helper, and the one holding each combined surface GameObject. The trailing underscore makes these lines awkward to read, and the name says nothing about what the variable holds. These locals should have names that describe their contents, with no change in behaviour.

At present the local `Box` helper calls `BeveledBox(art, t, ...)`, stores the result in `object_` and sets its name. Later, in the loop over `groups`, each combined mesh gets a new GameObject, also called `object_`. That object is parented under `root.transform` and given a MeshFilter and a MeshRenderer. The underscore was probably added to avoid the C# `object` keyword, but the name tells a reader nothing. I'm renaming the first one to `box`, because that is what `BeveledBox` returns. I'm renaming the second to `surface`, which matches its GameObject name "Airfield surface". I could have used the `@object` verbatim form, but it is just as opaque.

Both variables are scoped to a single block, one inside the local function and one inside the foreach body. So nothing outside those blocks refers to them. I still need to check that the new names don't shadow anything already in scope. `Box` is a method name, but a lowercase `box` local doesn't clash with it. The `mesh`, `group` and `combined` locals nearby keep their names. This is a pure rename, so the generated hierarchy must stay exactly the same: same object names, parenting and materials. Existing scene or snapshot checks on the airfield should pass as before, and no new test is needed.